The statistics row lookup creates a local alias `esrvm` for `eventStatisticRowViewModel` only to use it inside the matching lambda. The alias adds noise and nothing else. It should be dropped so the lookup reads directly against the event's view model, with identical matching behaviour.

Right now the code copies `eventStatisticRowViewModel` into `esrvm` just before lazily creating `_statisticRowViewModels`. It then searches for a row whose `Event` and `Sender` both equal the alias's. The alias does not snapshot anything separately. It is a reference copy taken moments before the lambda runs synchronously inside `FirstOrDefault`, so referencing the original variable directly gives the same comparison. I am inlining it so the (event type, sender) key described in the comment is visible in one expression.

This is the same kind of cleanup I am doing elsewhere, where temporaries like `res` and `response` are returned directly. Nothing downstream uses `esrvm`, so no other lines in this block need to change. If tests exist, they should confirm that two senders with the same event type still produce two rows, and that a repeated (event, sender) pair still finds the existing row.